The certificate cache accessor refreshes the shared cache and then hands the live dictionary to callers, so concurrent lookups can race with a reload and see collections changing underneath them. Reads should stay consistent under concurrent use without callers being able to corrupt the cache.

Right now the accessor calls RefreshCache on m_CachedCertificates and returns that same dictionary. Since every read goes through it, two threads can refresh at once, and any caller holds a reference to the live cache that a later reload mutates. I'm wrapping the refresh in a lock on the existing Lock object and returning a fresh ConcurrentDictionary copied from m_CachedCertificates. That way the reload and the snapshot happen together, and callers get a snapshot they can't disturb. Locking around the whole refresh is simpler than trying to make RefreshCache itself incremental and thread-aware. The copy is shallow, though. The X509Certificate2Collection values are still shared, which is probably fine if nobody mutates them, but I should check that.

The issuer lookup call GetCertificate(cert.Thumbprint, logger) apparently becomes ambiguous among overloads, so I'm passing an explicit (GCertStoreIdEnum[])null to pick the intended one. A test should run parallel lookups during refresh and confirm that changing the returned dictionary leaves the cache untouched.